The trip form is only half finished. Its destination list shows only places typed on this form, never those entered on the vehicle card's trip tab, and it can include a blank entry. The "Kaydet Yeni" and "Kaydet & Yeni" buttons do nothing. Total km and total time must be typed by hand. The trip list stays empty, and its export button does nothing. The form should offer every earlier destination once, with no blanks. It should fill both totals itself, list the saved trips newest first, export that list, and let the user save and start a fresh trip in one click.

Today the destination lookup runs "select GOREVYER ... group by GOREVYER" on TARC_SEFER. The grouping removes duplicates, but an empty string or NULL still comes back as its own group, so the dropdown can show a blank row. The query also reads only GOREVYER. Trips recorded from the vehicle card's trip tab keep their destination in SFRGOREVYERI, so none of those places appear. I will select GOREVYER where it is not empty and UNION it with SFRGOREVYERI where that is not empty. UNION, not UNION ALL, gives each place once even when it appears in both columns. The "<>''" test also drops NULLs, because a NULL comparison is never true. The result column keeps the name GOREVYER, so the lookup's binding stays as it is.

The save handler answers only btnKaydet. Rather than copy that long validation and insert block into a second handler, I will add BarButtonItem2 and btnKaydetYeni to its Handles clause. After the insert it branches on e.Item.Name. The plain save leaves the form as it is. Both "save and new" buttons call YeniSefer, which is probably the existing routine that clears the fields; I need to confirm it resets everything, including both totals. This follows the pattern the vehicle card's own save handler uses to tell btnKaydetYeni apart. After every successful insert I will also refresh the list, so the new trip shows at once.

Total time is worked out in the save path, after the checks and before the connection opens. I take the return date minus the departure date as a TimeSpan and write it as whole hours, cut down with Fix, plus the minutes part. For example, 08:00 to 17:30 on the same day gives "9 Saat 30 Dakika". A trip over several days is shown in hours too, which keeps one format. If either date is empty, CDate throws, and the existing catch shows the error through Msg.Hata. The current checks show messages such as the missing description but do not exit; I will leave that flow alone here.

Total km is return minus departure. I will work it out on TextChanged for both km boxes, so it updates while the user types. While one box is blank or holds non-numeric text, CInt throws. I catch that quietly and keep the previous total rather than showing an error on every keystroke. A return reading lower than the departure reading gives a negative total, which I leave visible.

The list is filled on load and after each save. It selects from TARC_SEFER only the rows that have a plate (ARACPLAKA<>''), ordered by CIKISTAR descending, and binds them to GrdCntrlSeferBilgileri through DataFill.View. The plate filter matters because rows created from the vehicle card carry an ARACID and may have no plate. Those belong to that card, not to this form. The custom button on GroupControl1 opens FrmExport with GrdViewSeferBilgileri and the group's caption as the title.

A test should seed one destination in GOREVYER and two in SFRGOREVYERI, one of them a duplicate, plus a blank row. It should then assert that both places appear once and that the lookup has no empty or NULL row. It should fill two trips, let the form work out the km and time totals, and save one with "Kaydet & Yeni", checking that the form clears. It should then read the grid's data source for the two plates and confirm their totals, destinations and newest-first order. Finally it should check that the export button and the closing prompt still behave.